The globals object has nowhere to keep the signed-in player once loaded. It also sets up no PvP state and no warp-charge state at startup. Code that needs the player, PvP mode or warp charges has nothing to reach, so these should exist as soon as the globals wake.

Right now CHonorGlobals exposes only its own Singleton. In Awake it sets up the audio manager's main sound bank, adds an IMSpriteSorter and creates the UI manager. Nothing holds the loaded player, and neither PvP mode nor warp charges is initialised. Code that needs CPlayer, CPvPManager or CWarpChargeManager, such as the static data tests and probably gameplay code, has no place to reach them.

I'll add a settable PlayerData property of type CPlayer. It stays null until a player loads, so callers must handle null. CPvPManager is a MonoBehaviour that sets its Singleton in its own Awake, so it goes on as a component, matching how IMSpriteSorter is added. CWarpChargeManager is a plain class with a static Create, like CUIManager.Create, so I call that. Both come after CUIManager.Create. A test should check that after globals wake, CPvPManager.Singleton and CWarpChargeManager.Singleton are non-null and PlayerData starts null.